The camp war siege page (the honor view) throws when it is opened before the server has sent the war's stage and joining is closed. It should open cleanly, show the war as not yet open with the button disabled, and not crash.

Today `UpdateInfo` on `CampWarHonorView` checks `CanJoinWar()`. When that is false, it sets the state text to "暂未开启", disables `BtnState`, and then formats `stageResp.next_time` into `TxtTime`. The existing comment even treats a non-null `stageResp` as a precondition. But the page can be shown before any stage response has arrived, for example outside a scene where no 18013 has come in. In that case `stageResp` is null and the dereference throws partway through the update.

The fix is to guard only the time label. If `stageResp` is null, `TxtTime` keeps its current text, and the state event probably refreshes the view once a response arrives. The rest of the closed branch still runs, so the state text and disabled button stay correct. I also need to rewrite the comment so it no longer claims the precondition. A test should open the PageRank prefab with `stageResp` still null, record any exceptions logged, and then assert the "暂未开启" text, the disabled button, and that nothing was thrown.